Merged entities such as `MergedMessageToken` are only reachable through their concrete sealed classes. That makes consumers depend on implementations and keeps them from mocking a merged token in tests. A public abstraction is wanted that exposes the merged token's cloud and local facets, its rebinding, and its typed properties in one contract.

Today `MergedMessageToken` is a sealed partial class that implements only `IDisposable` in its declaration. It combines a cloud token and a local token value: identity and token type come from the cloud side, and name and value type come from the local side. It also implements `IMessage.Types.ITokenValue.TokenId` explicitly through `_local.TokenId`. Callers cannot refer to it except by the class. The same gap exists across the merged entities, and `MergedMessage`, `MergedTimer`, `MergedAudioInput` and others are getting matching interfaces. `IMergedMessage.Tokens` is about to be typed as `IMergedCollection<IMergedMessageToken>`, so the token needs its own interface alongside the message's.

I'll declare a partial `IMergedMessageToken` next to the class. It extends `IToken`, `ITokenValue`, `IMergedEntity<ITokenValue, IToken>` (local first) and `IRebindableMergedEntity<IToken, ITokenValue>` (remote first), which keeps the generic argument order the other merged interfaces use. It redeclares `Uuid`, `TokenType`, `TokenName` and `TokenValueType` so access through the merged interface resolves without ambiguity between the two bases. I'm making it partial to mirror the sibling interfaces. The class must already satisfy these members publicly, which compilation will confirm. A test should check that a `MergedMessageToken` is usable through `IMergedMessageToken` and that `TokenId` still routes to the local record.